The version check in CheckUpdateVersion breaks when the cloud "versions/android" entry has no "features" field: it fails instead of saving the version. It also writes player prefs from a background thread. The version should still be saved, with the features note empty. Prefs should only be written during a frame on the main thread.

Right now CheckUpdateVersion reads the "versions" node through GetValueAsync().ContinueWith. It calls .Value.ToString() on the android "version" and "features" children, then writes them with ZPlayerPrefs.SetString and Save. ContinueWith runs the callback on whatever thread finishes the task, so the prefs write happens off Unity's main thread and outside a frame. Also, when "features" is missing from the database, Value is null and ToString() throws. The continuation dies before anything is stored, so even "nowVersion" never gets updated.

I'm switching to ContinueWithOnMainThread from Firebase.Extensions, so the callback is queued and run during a frame. I'm also using Convert.ToString, which turns a null Value into an empty string instead of throwing. I considered adding explicit null checks or an Exists test, but that is more code for the same outcome.

A test should check two things. First, with a cloud version of "1.3" and no features field, "nowVersion" becomes "1.3" and "newFeatures" is empty. Second, after changing the remote version to "1.4" and calling CheckUpdateVersion again, the stored version stays "1.3" while no frame is running, and changes to "1.4" only after the next frame.